The audio scripts indent with tabs, and other C# code uses four spaces. Diffs, reviews and editor views come out misaligned or noisy because of this. The envelope-parameter component and the other audio classes should follow the space-based indentation convention. Their behaviour must stay exactly the same: parameter lookup, error reporting through Audio.CheckError, and per-frame envelope updates should all work as they do today.

AudioSetEnvelopeParameter is simple. Init clears hasParameter, then returns early if the EventDescription is invalid or parameterName is empty. Otherwise it looks up the parameter by name, and when Audio.CheckError accepts the result it caches the PARAMETER_ID and sets hasParameter. UpdateParameters does nothing unless it has a parameter, a non-null envelope and a valid instance. When all three hold, it writes envelope.GetValue() by ID. None of that logic is a problem. The problem is that every indented line is tab-indented, and that mismatch makes diffs and editor views misaligned or noisy. I want to re-indent with four spaces per level and leave every token unchanged, so the change is whitespace-only and easy to verify.

I am not going to tidy anything while I'm in here, such as inlining the out variable or renaming fields. Mixing that into a whitespace pass would hide real edits. The same treatment goes to the sibling audio classes, AudioParameter, AudioSystem and AudioParameterGlobal, and probably the rest of the audio folder, so the module ends up consistent. It is worth checking the editor or formatting config so tabs don't creep back. No behavioural test is needed. A diff that ignores whitespace should come out empty, and the project should still compile.